The shared enums in DefineEnum are moving from a mix of Chinese and PascalCase member names to uppercase English names. This update step still uses the old member names for the area-edition check and the quantity types, so it will no longer build. It should compile against the new names and behave exactly as before.

The update step runs only when GlobalVariables.SoftWareAreaType matches the 消防 edition. It puts BuildQuantityTable and InstallQuantityTable under a temporary CatalogEntity and collects every Material or Equipment node. For material nodes it reads EarthWorkList. Those member names go away in the enum rename, and other report classes are already switching to forms such as QuantityType.BILL, CATALOG, SpecialityType.ALL and SubProjectType.OVERHEADLINES. So this file only needs the same mechanical swap. I don't want to change any logic here, just the identifiers.

The quantity types are simple: Material becomes MATERIAL and Equipment becomes EQUIPMENT, used both in the FindAll predicate and in the material branch. The area check is less clear. The member I would map 消防 to is UNKNOW_AREAR, and that name does not obviously mean the fire-protection edition. Before relying on it, I need to confirm in DefineEnum that it really denotes 消防. If it does not, this step would run for the wrong edition, or for none. A useful test would run the step once with the area type set to the fire-protection edition and once with another edition. It should check that earthworks are processed only in the first case and that both runs still report success. The other files that use these enums also still need a look.